In the AVO settings form, the HD251 and HD152 pages still refer to the .NET server text boxes, the HD152 "save other settings" helper and the settings object's audio-save method by names that no longer match what the rest of the project declares. The project's naming has been realigned elsewhere, including on the HDmini page, so these handlers no longer line up and the form can't be built or used. I want the HD251 and HD152 handlers to resolve against the current names, with loading, editing and saving working exactly as they do now.

On the HD251 page, the .NET server text-change handler is guarded by mbChangedByLoading. When the change comes from the user, it copies the text box into mBridarixTV_HD_251_Settings.DotNetServer, calls ItemChanged_251 and sets m_bBridarixTVRestartNeeded. The load routine first clears that same text box along with its neighbours, then fills it from DotNetServer. The HD152 page has its own .NET server text handler with the same guard. Several HD152 checkbox handlers (always-load AD files, system log, playlist log, ALERT page log, Unicode) write one field and then call SaveOtherSettingsToBridarixTV_HD152 right away. The mute handler and both audio-source radio handlers call SaveAudioSettingsToBridarixTV(msBridarixTVIP, ref mUtil, 1) on the settings object.

The cause is a naming realignment that this file hasn't followed. Elsewhere, the HD152 settings field now reads mBridarixTV_HD_152_Settings and the HDmini text box is textBox_AVO_HDmini_QuaveZa_Dot_Net_Server. So the HD251 and HD152 text boxes are probably declared with the QuaveZa spelling now. The "save other settings" helper probably takes the same spelling, and the settings class's audio save is probably now SaveAudioSettingsToChyTV. I'll check each of these declarations before relying on them.

I'll update only the references in this file to match the declarations, rather than renaming the declarations back. The other files are already written against the new names. Reverting would also mean reworking the form designer and those files. The fields this file uses, mBridarixTV_HD_251_Settings, mBridarixTV_HD_152_Settings, msBridarixTVIP and m_bBridarixTVRestartNeeded, stay as they are. They match what the other files use, including the rename to mBridarixTV_HD_152_Settings. The mix of product names across identifiers is unclear, but cleaning it up further is out of scope here.

Behaviour must not drift. Both text handlers keep their mbChangedByLoading guard, so a load doesn't mark the page dirty. HD251 still sets the restart flag and HD152 still doesn't. In the system-log handler, the save still runs before ItemChanged_152, so a throwing save leaves the status untouched and the exception lands in the catch. The audio calls keep the same arguments, msBridarixTVIP, ref mUtil and 1. The mute handler still calls SetAudioVolumeAndMuteSettings_HD152 after the save. Clearing the HD251 fields before the fetch keeps them empty if that fetch throws.

Besides this file, I need to confirm that the designer declares textBox_AVO_HD251_QuaveZa_Dot_Net_Server and textBox_AVO_HD152_QuaveZa_Dot_Net_Server. Their TextChanged events must still be wired to these handlers; a rename can silently drop that wiring, and the handler would then stop firing. SaveOtherSettingsToQuaveZa_HD152 must exist in a partial of this form. SaveAudioSettingsToChyTV must take a string, a ref to the utilities object and an int. If a rename leaves a stale reference in any file I haven't checked, the compiler should report it, so a clean build is the first check.

For tests, a clean build comes first. After that, loading an HD251 unit should fill the server box from DotNetServer. Editing the box by hand should update DotNetServer and raise the restart flag, and a load alone shouldn't raise it. On HD152, toggling each of the listed checkboxes should call the "save other settings" path. Toggling mute or either audio-source radio should send the audio settings to msBridarixTVIP with channel argument 1.